The end-to-end scan test drives the AFM Plus path through scanning lines into the channel views, completing a frame, and stopping. It never checks the step users care about next, which is capturing the scanned image into an open document. A regression there, where capture silently adds nothing, would go unnoticed. Extend the test so that after stopping, capturing into a fresh nanoIR document yields exactly one height image for the one channel scanned. The test should then leave no dirty document behind.

Right now the test scans with a single configured channel. It asserts that lines reach the input views, that `afm.IsScanning` goes false after stop, and that the first view's `DataSignal` is among the scanned signals. Then it checks that no message boxes appeared and restores `config.ChannelsList`. Nothing covers the capture button on `MainFormMicroscope`. I want to open a new nanoIR document by finding `fileNewNanoIRToolStripMenuItem` anywhere in the main menu tree. A recursive walk over `DropDownItems` avoids hardcoding the menu path. I then assert that the active document is a `DocIR`, click `afmCaptureToolStripButton`, and watch the document's map `HeightMaps` list.

The button and `m_map` are not public, so I reach them with the existing reflection `Field` helper. I read `HeightMaps` by reflection too, rather than depending on the map's concrete type. Capture may complete asynchronously, so I use `InitializeTests.Pump` until the count is positive and then assert `Single`, since one channel should give one height image. A count of two would point to duplicate captures. I keep `Assert.Empty(boxes)` after the capture so any error dialog it raises also fails the test. Finally I set `Dirty` to false before `Close()`, so no save prompt blocks teardown or later tests.